The static listener helpers in EventTriggerListener copy their parameter into a redundant local (toggle2, button2, and a local named button aliasing a parameter called go) before checking it and wiring up the listener. This makes the helpers harder to read and the generic OnClickAddListener's parameter name inconsistent with its siblings. Tidy these up without changing what the helpers do.

Right now OnToggleValueChangedListener assigns toggle to toggle2, null-checks toggle2, and registers on toggle2.onValueChanged. OnClickAddListener does the same with button2. The generic OnClickAddListener<T> takes a parameter called go and immediately aliases it as button. The copies add nothing: the parameters are never reassigned, so the lambdas would capture the same values either way. I'll drop the locals and use the parameters directly, and rename go to button so the generic overload matches the non-generic one. Using the Unity == null comparison on the parameter keeps the existing destroyed-object handling unchanged, and the existing comments on stacking listeners, silent null handling and p1 capture stay where they are.

Renaming a parameter can break callers that pass it by name as go:, so those probably need a search. Otherwise behaviour shouldn't change. A test should confirm that a null button or toggle still registers nothing, that the click audio still plays before the listener when isNeedClickAudio is true, and that p1 is still the value captured at registration.